The new tools, such as the space creator that works from linked rooms and the document-picking forms, need the list of element instances in a category of a chosen document. GeneralTools already builds that list but keeps it private, so other classes cannot reuse it.

GeneralTools.ReturnElementCollectionFromCategory takes a BuiltInCategory and a Document. It builds a FilteredElementCollector that combines an ElementCategoryFilter with an inverted ElementClassFilter on ElementType, so it returns the instances of the category and leaves out their types. Because it is declared Private, only GeneralTools can call it. The new forms, for example the space tool that reads rooms from a linked model, would otherwise have to copy this collector logic and risk forgetting the inversion that drops element types.

I'm widening the access to Friend rather than Public. The callers live in the same assembly, and I don't want to add to the public surface. The signature and behaviour stay the same, so callers already inside GeneralTools are not affected. Callers will create a GeneralTools instance, the same way the PLink load code does (New GeneralTools). A test should check that the function returns only instances for a category and never ElementType entries, including when the document is a linked one.